The thread toolpath view models cannot be constructed from their native models, and their editors are not readable from outside. The thread base model needs to be buildable from an IToolpathLatheThreadCustomFinishMotionControl pointer. Once built, its feeds-and-speeds, step, number-of-depth-cuts, cut-depth and stock-to-leave editors should be readable, and their teardown should follow the existing destroy order. The custom finish motion control model should offer every cut direction as a choice. Without this, the finish-motion section of the lathe thread UI has nothing to bind to.

Today the thread base class declares its fields and a set of Destroy…Property methods. Their documented order is to set the flag, clear the field, notify, and then dispose the old value. But no constructor creates the editors or registers those destroyers, and nothing exposes them publicly. m_CutDirections is a protected field with nothing filling it, so the derived finish-motion model has no directions to offer. The sibling view models (overcut, parameters, rough motion control, acceleration clearance) are getting the same treatment: a constructor that builds editors and registers destroyers, plus read-only expression-bodied properties. I want this class to match them.

The base constructor takes IToolpathLatheThreadCustomFinishMotionControl* and passes it to the base. It builds the feeds-and-speeds and stock-to-leave sub-models from the native pointer's FeedsAndSpeeds and StockToLeave members. The plain numeric editors (step, depth cut count, cut depth) are plain EditableDoubleViewModel or EditableIntViewModel instances, as in the sibling files. After that it registers one destroyer per property, so the base disposal path tears everything down in the established order. The getters are simple field reads rather than notifying setters, because the only mutation is through the destroyers, which already raise the change.

The derived finish model fills m_CutDirections from Enum.GetValues(typeof(CutDirection)), cast to an array. That keeps the choices in the order of the enum's values, instead of a hand-written list that could drift. Because its constructor runs after the base one, the editors exist before the directions are set. A test should check a few things. Each property is non-null after construction. The cut directions equal the enum values in order. After disposal each property reads null and a change notification is raised, with the old editor disposed last.